The private join-check helper in the multiplayer join code is named as though it takes an index into the game list, but it actually takes a room number (gameRoomNo) and can fetch rooms from the server that are not in the local list. The misleading name invites callers to pass a list position. Rename it so the name matches what it takes, with no change in behaviour.

CanJoinGameByIndex takes gameRoomNo, a password and an isAres flag. Its own comment says a room number missing from the local list is looked up on the server and added locally. So the argument is a room number, not a position in any list, and "Index" misdescribes it. The join method runs the helper on the thread pool with Task.Run and waits on it. It then looks the game up again through gameListManager.GetHostedNetGame(gameRoomNo) because the helper may just have added it. All of this is keyed by room number, which makes the current name more confusing.

I'll rename it to CanJoinGameByRoomNo, matching the parameter name. The signature and body stay the same. I also need to update the call inside the Task.Run lambda and the two comments that name the method. Since it is private and no other file changes, the callers probably all live in this class, but I'll search the project for any leftover text that mentions the old name. This is a pure rename, so a test only needs to confirm the build succeeds and that joining by room number behaves as before.